When Rhapsody's "convert active configuration to IDE" command fails partway, the message channel stays muted afterwards. Every later message from Rhapsody is then dropped without anyone noticing, until the extension is restarted. The channel should always come back to normal after the conversion, whether the command succeeds or throws. That way a single failed conversion cannot silence all the messages that come after it.

Right now ConvertActiveConfigToIDE sets messageChannel.Mute to true, logs a trace, calls executeCommand, and only then sets Mute back to false. If executeCommand throws, for example through a COM failure or a Rhapsody error, control never reaches the reset. The existing comment even admits that Mute stays true in that case. After that, whatever messages Rhapsody sends go unhandled for the rest of the session. The muting itself is intentional, because messages raised during the conversion are meant to be ignored. Only the failure to restore it is wrong.

The simplest fix that keeps the behaviour intact is to wrap the trace and the command call in try/finally and reset Mute in the finally block. The exception still reaches callers as before. I prefer this over catching the exception here, because this method has no good way to handle the error and swallowing it would hide the failure. I also update the comment to say that Mute is always reset. A test should make executeCommand throw and check two things: that the exception still propagates, and that Mute is false afterwards. It should also check that Mute is false after a normal, successful call.